In the account-item picker user control, clearing the selected account item resets the code box, name label and icon, but the parent form is never told the item changed, so dependent fields stay stale. Clearing should notify listeners just like selecting does. The chooser dialog should also be released after use.

When SetAccountItem gets an empty or cleared value, the branch resets lblName.Text, txtAccountItemCode.Text and lblName.Image to the personnel icon. It never raises AccountItemChangedEvent. The else branch handles a real selection, and I expect it raises the event, though that is worth a quick check. The result is that a form listening to AccountItemChangedEvent reacts when an item is picked but not when it is cleared, so balances or related fields keep showing the old account. The simplest fix is to invoke the event at the end of the clear branch, guarded by a null check like any event call site. I am not making the subscribers check the control state themselves, because then each form would have to do the same work.

While in this file, btnChooseOrAddNewSupplier_Click creates a FrmHesabFareeView for ShowDialog and never disposes it. Modal forms are not disposed when they close, so I am switching it to a using declaration. That needs C# 8 or later, so I need to confirm the project's language version. CurrentID is read before the method returns, so disposal comes after that read. A test should confirm that clearing the item raises AccountItemChangedEvent exactly once and that the fields and icon are reset.